Reloading the filter list in this popup leaves the previous filter data models alive, so memory and subscriptions pile up each time. The popup also fails to reliably flag a selection that mixes stacked and non-stacked files as invalid. Both should behave correctly.

Right now LoadFilters builds a fresh list, starting with an empty SourceFilterDataModel and then one per DataFilter from FilterList(), and simply replaces _filters. The old models are never disposed. They are disposable and probably hold handlers or references, so every reload leaks them. I'll dispose everything in _filters, guarded for null on the first load, before building the new list. This is the same pattern I'm applying to the other popups' sites, equipment and items lists. Here nothing in _filters needs to survive, unlike the popups that keep the current site or equipment.

In the file check, each file's IsStacked is compared against _currentIsStacked. That field probably isn't derived from the files being checked, so a mixed selection may not be detected. Comparing against _files[0].IsStacked makes the first file the reference, so any mismatch sets _invalid. This relies on _files being non-empty at that point, which still needs a look. A test should cover a mixed selection being invalid, a uniform one staying valid, and old filter models being disposed on reload.